The channel/group settings control has several problems. Typing something non-numeric into a timeout, RSSI or frequency box crashes instead of being rejected. Frequencies such as 400.00625 MHz can be saved one hertz low. Deleting a home group from its context menu sometimes removes the wrong row, because another grid's right-click changes the selection. Group IDs and the local ID are not always validated correctly by the dialling-rule library. The scan list also comes up empty after its columns are rebuilt. All of these should behave correctly: bad input is rejected, values are exact, and the right rows are deleted and shown.

The numeric text boxes (slow scan timeout, signalling mark timeout, limit-ban dial, the two handover RSSI boxes) all call Convert.ToInt32 on the raw text before their range checks. An empty box or one containing letters throws a FormatException straight out of the validation handler. Those handlers already have a rejection path: an out-of-range value restores the text from the model. I want bad text to go down that same path. int.TryParse leaves the value at 0 on failure. None of the valid ranges includes 0 (2–20, 10–250, 30–180, 75–120), so unparseable input lands in the existing rejection branch without adding a separate error message. An overflowing number also fails to parse and yields 0, which gets rejected too. I'm accepting that.

The Rx and Tx reference frequency boxes have the same Convert problem, and I'll fix it with double.TryParse. They also have a precision problem. The MHz value is multiplied by one million and cast to int, which truncates. A value like 400.00625 is not exactly representable in binary, so the product can land just under 400006250 and truncate to 400006249. That contradicts the comment, which promises 400006250. Rounding to the nearest Hz with Math.Round before the cast fixes this, and I'll reword the comment to say it rounds. A failed parse gives 0 Hz, which isFreqValid will probably reject against the device's frequency range. I should confirm that, but it is at least not a crash.

DailingRule_IDR_Str_Hex_Dll receives a char array built with ToCharArray. That array has no terminator, and the native side probably reads it as a C string, so it can run past the end. This happens in three places: building the group struct, validating an edited group cell, and validating tbx_LocalID. Appending "\0" before ToCharArray in each gives the library a terminated buffer. I'll check that nothing else calls this function with an unterminated array.

The group-ID grid's right-click handler stores the clicked row in RightClickIndex, and the delete menu item reads it back. That field is shared with the other grid's context menu, and the delete paths reset it to 0. A right-click on one grid, or a delete on one grid, can therefore change which row the other grid deletes. Giving the group-ID grid its own index keeps the two independent. That covers the mouse-down handler, the delete-one handler, and both resets after single and full deletes. I'll leave RightClickIndex itself for the other grid.

In the initialisation branch that removes a scan-list column and re-adds clm_ScanType and clm_ScanSwitch, nothing repopulates the rows afterwards. Calling AddScanList() right after the columns are in place should fill the grid. I still need to check that AddScanList doesn't clash with rows added elsewhere, so the entries don't appear twice.

Tests should pin down several behaviours. Each numeric box with empty or alphabetic text must restore the model value and not throw. "400.00625" must become 400006250 in both frequency boxes. Right-clicking a scan-list row and then using the group delete must remove the group row that was right-clicked. A group ID or local ID that fills the input exactly must validate the same as a shorter one. The scan list must show its entries after the column rebuild.